The nominal body dragger has fields for the window, the bodies, the start ray, the drag plane and a copy flag. It has no constructor that fills them. A drag of nominal bodies can't be set up the way a datum drag is. It should be possible to start one from a window, a set of bodies, the cursor ray and a plane, with the copy choice kept for the caller.

The class already holds window, nomBodies, startRay, plane, copy and a readonly nativeContext. It exposes Window, Copy and StartRay as getters. Nothing assigns them when the object is built, and the readonly nativeContext can only be set in a constructor. I'll add one that takes the IInteractionWindow, the ICollection<INominalBody>, the cursor ILine, the IPlane and the copy bool. It stores each of them and derives nativeContext through GetNativeContext(nomBodies, window). This follows the datum dragger: the bodies move within the plane, measured from where the start ray meets it. The dragger itself does not act on the copy flag. The caller reads Copy and copies on each step while Control is held.

Callers that should build this dragger probably still need a look so they pass the right plane and ray. GetNativeContext's behaviour for an empty body collection also needs checking. A test should construct the dragger and confirm that Window, Copy and StartRay return exactly what was passed in.